The fade coroutines in TextEffectScript name their parameters `t` and `i`. Inside their loops, `i` reads like a loop counter, not a Text component, and `t` hides that it is a duration in seconds. Callers and future readers should be able to see from the names what each method takes, with no change in behaviour.

FadeTextToFullAlpha sets the text's alpha to 0 and then, each frame, adds Time.deltaTime divided by the first parameter until alpha reaches 1. FadeTextToZeroAlpha does the reverse, starting at 1 and subtracting until alpha reaches 0. The logic is fine. The trouble is that single-letter names make a Text look like an index and a duration look like a time value or an interpolation factor. I'll rename them to `duration` and `text` in both coroutines and keep the arithmetic, the loop conditions and the yield exactly as they are. The same cleanup applies to the sound scripts, where a field called `script` becomes `angleSoundWindowScript`.

Renaming parameters doesn't change the signatures for positional callers. It only matters for callers that pass named arguments, so those call sites probably need a look. Nothing else in this class depends on the old names. A test, if any, should check that after the full duration the alpha crosses 1, or 0 for the fade-out. It should also check that the colour's RGB channels stay untouched, which confirms the behaviour is identical.